When a token login fails because the login web service cannot be reached, the log does not properly record the network exception. The failure should appear in the log once, with the exception itself (its type and details), so support can diagnose unreachable-endpoint problems from the log.

The logging wrapper passes the exception to NLog as a format argument through the generic Info/Debug/Warn/Error/Fatal overloads. NLog therefore never sees it as the entry's exception. The message text carries the Data entries, but the exception's own text, such as "System.Net.WebException: ...", probably never reaches the output. The fix is to call the overloads that take the exception first and the message second, for every level, so the layout can render it. Adding the exception's ToString to the message text would only duplicate what NLog already does.

The session test points the client's private login endpoint at an unreachable local port and calls FentaVoTokenLogin. It already checks that the call fails and returns a single exception. It should also count the "System.Net.WebException: " occurrences in the shared log before and after the call and expect exactly one more. That proves the exception is logged, and not twice. Counting against a baseline matters because other tests write to the same log.